Double-clicking an emoticon in the emoticon selector sometimes sends nothing. The same silent failure affects other commands built from lambdas, such as the notice list, settings navigation and pincode commands. Commands must keep working for the whole life of their view model.

Right now `_onEmoticonItemDoubleClickCommand` is a `RelayCommand<object>` built from a lambda that captures the constructor's `userContext` and `conversationId`. The compiler puts those captures into a closure object that only the command refers to. This RelayCommand probably holds its execute delegate's target weakly. Once a garbage collection runs, the closure can be collected, and `Execute` then quietly does nothing. Whether it fails depends on GC timing, which explains why it is intermittent.

I could stop capturing locals by copying them into fields and making the lambda an instance method, but that has to be repeated at every call site. Passing `keepTargetAlive: true` keeps the closure alive for as long as the command exists, which matches what we actually want. I'll apply it to the other lambda commands that capture state too: notice list and notice removal, settings navigation, the delete-assignee menu item, and pincode. The tests should call `GC.Collect()` and `GC.WaitForPendingFinalizers()` between creating the view model and executing the command, so they prove the command still fires after a collection.